The J19 journey test checks only that a new storage heater's power rating is written when the heater is added. Changing that rating later, from the heater's Advanced Settings, goes untested. That path needs coverage so a broken rating change cannot reach users unnoticed.

Today SetStorageHeaterPowerRating adds a storage heater, enters its power rating and taps Next. It waits for "Product Added" and checks that register 000A on heater 5C3D00000001 holds C409000000000000, which is probably 2500 W as a little-endian value. The test stops there. J19 also covers changing the rating afterwards, so I extend this test instead of writing a new one, because this one already leaves a freshly added heater rated at 2500 behind.

From the "Product Added" dialog I tap OK. Then I go through Product Configuration and Advanced Settings, open the "Power Loading | 2500" row, pick 1500Wattage and confirm with "Power Loading Change". The test must prove two things. The row must show "Power Loading | 1500Wattage", with the same 60-second wait as the add step. Register 000A must then read DC05000000000000, by the same encoding as before. Checking the register as well as the screen catches a page that updates without writing to the heater. I still need to confirm that the Advanced Settings page writes 000A and not some other register.